The UDP receive loop in Cheetah is cluttered. It builds a typed IPEndPoint only to cast it straight into a separate EndPoint variable, and it declares the received-byte count on one line and assigns it on the next. Tidy this so the loop reads cleanly, with no change in behaviour.

The receive routine allocates an 8 KB buffer, builds an IPEndPoint bound to IPAddress.Any and port 0, and then casts it into a second variable, ep, just so it can pass it by ref to Sock.ReceiveFrom. The typed iep variable is never used again, so it only adds noise. Inside the Poll(0, SelectMode.SelectRead) loop, recbytes is declared and then assigned on the following line. I can give ep the new endpoint directly, since IPEndPoint converts implicitly to EndPoint, and I can initialize recbytes at its declaration.

None of this changes what runs. The zero-timeout poll still drains only datagrams that are already queued, and ReceiveFrom still overwrites ep with each sender's address. I probably still want to check that nothing later in the method refers to iep. No new test is needed. Existing behaviour should hold: a queued non-empty datagram that fits the 8 KB buffer is received, and every handler sees it.